Navigation in the shell refers to screen names that don't match the current AppScreen members. The aliasing in MainWindow and the command-line screen lookup in App use stale names such as FirstRun, Activation, Customers, Intake, SettingsRuleDiagnostics, ChartRuleComparison and FourTransformationSummary. Opening a view or deep-linking by name should land on the right screen again. The master-data screen should open the rule-set settings view, and the details screen should open the chart workbench on its second tab.

MainWindow first remaps a few screens and then builds a view per AppScreen value. Right now the remap sends ChartRuleComparison to SettingsRuleDiagnostics and FourTransformationSummary to ChartWorkbench. The view factory matches on FirstRun, Activation, Customers, Intake and SettingsRuleDiagnostics. App's string-to-screen switch uses a different, shorter set of names again (Diagnostics, Workbench, Details, Cycles, Pdf, MasterData, Assistant, Library and others). ChartWorkbenchView checks FourTransformationSummary to pick tab 1. These names have drifted apart from the enum. The fix is to settle on one vocabulary in all three places: FirstRunDiagnostics, ManualActivation, CustomerManagement, IntakeExecution, ChartWorkbench, ChartDetails, FortuneCycles, RuleSetComparison, ReadingTextEditor, PdfReport, RuleSetSettings, MasterDataManagement, AiAssistant and LibraryViewer.

I'm keeping the aliasing and not giving each alias its own view. MasterDataManagement resolves to RuleSetSettings, so both share one cached RuleSetSettingsView in _views. ChartDetails resolves to ChartWorkbench, and SelectTabFor then picks tab 1 when it receives ChartDetails. That only works if the unresolved screen is what gets passed to SelectTabFor, and I still need to confirm that path. The fallback in App becomes ChartWorkbench. I also need to check the enum definition itself, and any other switch on AppScreen, so nothing still names the old members. A test should pin down three things: each string key resolves to the expected member, "master-data" opens the settings view, and "details" opens the workbench on index 1.